The VIP special-price order service does not build. Its query code still calls a helper that maps special-price master records (t_rm_vip_speprice_master) to list rows, but no such mapping exists. The file also carries stale using directives. The list should show sheet number, memo, dates, VIP type, operator, confirmer, stopper, and approved/stopped state, so the special-price order list works again.

The order-list query in this VIP special-price service passes an IQueryable of t_rm_vip_speprice_master to a GetOrderDTO call, but the file has no such private method. The class does not compile and the list endpoint cannot return anything. The birthday-plan service is getting an equivalent GetOrderDTO for its masters, and the Pur services are getting their list converters, so I am following that pattern here. I materialize with ToList, project into VSOrderDTO, and return AsQueryable. The approved and stopped flags come from comparing approve_flag with ApprovalStatus.Approved and ApprovalStatus.Stopped. Projecting in memory, not inside the EF query, lets me use oper_date ?? DateTime.MinValue, because the DTO's OperDate is probably non-nullable. It also keeps the enum comparisons out of SQL translation. The cost is loading every matching master row, so it is worth checking later whether callers page before or after this call.

While I am here I am dropping the using directives for Promotion.Contrant, Pub, PubLock and Entity.Vip. They appear unused, but I still need to confirm that nothing in the file resolves through them. A test should check three things. A null oper_date should map to DateTime.MinValue. A stopped sheet should give IsStopped true and IsApproved false. An approved sheet should give the reverse.